The brake-measurement exam phases no longer build. The brake tester type, wheel side and operating-power enums have been given one consistent set of English PascalCase names. The exam classes, though, still use old member names, and these differ from file to file. In this phase they are mechanicSidePlate, mechanicCaliper, Side.left/right, foot and airPressure. I want the phase switched to the current names so the project compiles again. Its behaviour must not change: the same gauge scales, the same pin visibility, the same rounding and the same air-pressure enabling for each tester type and side.

This phase's panel setup and data handler compare against enum members that no longer exist. The gauge scale depends on tengely.hasznalandoFekpadTipus. It is 15000 N for the side-plate tester, otherwise 2500 N, and on overload it widens to 30000 N or 5000 N. The single-side layout hides pin 2 and the right label for the caliper tester or when osszkerekOldal is left. Pedal force (OperatingPower.foot) sets a 250 N inner scale. Air pressure (airPressure) turns on rfDrv.EnableAirPressure, rounds P0, P50 and the work-point PN values to two decimals, and skips the plain upper-display text used for the other operating powers. Side.left and Side.right are the keys into fek.oldalak and data.Side.

The cause is the enum rename. The sibling exam phases use yet another set of old names, such as ErouMero, ThreeRollers, Motor, OneArm, Side.L and Side.Bal, PED, AIR and Pedalerzet, and they are all being moved to TruckBrakeTester, BikeBrakeTester, CarBrakeTester, Side.Left/Right, PedalPower and AirPressure. In this file mechanicSidePlate becomes TruckBrakeTester, the 15000 N heavy tester. mechanicCaliper becomes BikeBrakeTester, the single-arm motorcycle pad. foot becomes PedalPower, airPressure becomes AirPressure, and left and right become Left and Right.

I keep this a pure rename. I could add aliases to the enums or wrap the checks in helpers like "uses heavy scale", and the repeated TruckBrakeTester tests suggest that. But the other phases are being renamed in place too, so the shape of this file should stay the same. Folding the branches together would mix a behaviour-neutral migration with a refactor. Each comparison keeps its operator and its place: equality for the tester type, inequality in the upper-display check for air pressure, and the OR with the side test in the pin-visibility branch.

Edge cases come from Side being a dictionary key. Every data.Side[...] and fek.oldalak[...] access has to use the new members, or a leftover old name fails the build. The left/right deviation calculation touches those keys many times, including the zero guards that show 0 or 100, so I go through it carefully. The mertOldal[0].oldal lookups need no edit because they read the side from the data. The comments still talk about side-plate and caliper testers. They describe the same categories, so I leave them.

Outside this file, the other exam phases need the same migration, and the driver setup for the tacho test moves to TruckBrakeTester and OperatingPowers.PedalPower. One phase maps BrakeSystem.Kezi to Service, which probably deserves a second look to confirm that hand brake really maps to that member. That belongs to that phase, not this one. I also want to check that nothing else in the project still uses the old member names, such as saved settings or serialised enum strings.

A build is the first check. Beyond that, a test should pin down ResetPanel for a TruckBrakeTester axle, which should give a 15000 N scale, and for a BikeBrakeTester axle, which should hide pin 2 and the right label. With a right combined side the right label should stay visible. PedalPower should give the 250 N inner scale. AirPressure should call EnableAirPressure and round to two decimals. With two sides, the average and the percentage deviation should be read from the Left and Right entries, for example 1000 and 800 should give 20.